The string helper that doubles single quotes in a value, and the boolean wrapper around the non-query call, carry clutter: an extra local copy of the input and redundant parentheses. I want them tidied so they read plainly, with exactly the same results for every caller.

Right now KillSQL copies its argument into str1. It checks str for null, trims str1 to see whether anything is left, replaces each ' with '' on str1 when there is, and returns str1. The copy adds nothing. Strings are immutable and the parameter is passed by value, so I can reassign str directly and return it without affecting the caller's variable. The observable behaviour has to stay the same. Null comes back as null. An empty or whitespace-only string comes back untouched. Any other string comes back with its single quotes doubled. Whitespace-only input can't contain a quote anyway, so skipping the replace there makes no difference.

NonQueryBool wraps the NonQueryInt call in parentheses that don't affect the comparison with zero, so I'll drop them. Neither signature changes, so no callers need touching.

A test should check that KillSQL returns null for null, returns empty and blank input unchanged, and turns O'Brien into O''Brien.